When a row in the loop does not meet the condition that builds the SQL statement, the command is still executed with an empty string as its text. This likely fails or sends a pointless call to the database. Only rows that produce a statement should cause a database call, in both loops.

In both loops, each iteration appends a statement to sbSql inside an If block, ending with the FIELDNAME value from rows.GetValue(1, iElement) and " END ". The three steps that set p_oCmd.CommandText, clear sbSql and call Execute with adExecuteNoRecords sit after End If. So they run on every pass, including passes where the condition is false. On those passes sbSql is empty, because it was cleared on the previous pass, and an empty CommandText goes to ADODB. Depending on the provider, that probably raises an error or at least makes a useless round trip.

The fix is to move those three steps inside the If, right after the statement is built, in both loops. I would not add a guard on sbSql.Length, because the If already says when there is something to run. The same pattern exists for the "USE" statement when Dsn_FiType is 2, and I am fixing it the same way there. A test should cover a mix of qualifying and non-qualifying rows. It should confirm that Execute is called only for rows that qualify, that each call's text holds only that row's statement, and that nothing is executed when no row qualifies.